The overloads that feed wider integers into the CRC-16 have parameter names that do not match their types. The ulong overload calls its argument usInt, the uint overload calls it ucInt, and the ushort overload calls it ucShort. This makes the code and IntelliSense misleading for anyone reading or calling these methods. The bit test inside the byte routine also has casts to sbyte that add nothing and make readers wonder whether sign handling matters. Please clean this up so names follow the type-prefix convention and the bit comparison reads plainly. CRC results must not change.

The three overloads of AddCRC16 for ulong, uint and ushort split the value into bytes and feed them low byte first through the byte overload. Their parameter names look copied from each other. usInt suggests an unsigned short or int but holds a ulong, and the uc prefix on the uint and ushort versions suggests a byte. The byte routine itself uses ucByte, so the intended convention is probably a type prefix: ul for ulong, ui for uint, us for ushort. I'll rename the parameters to ulLong, uiInt and usShort and update each shift expression to match. The shift amounts and the byte order stay exactly as they are.

In the bit loop, each side of the comparison masks a single bit with & 0x01, so each side is 0 or 1. Casting those to sbyte cannot change the value, and it cannot change the outcome of the != test. The casts only make the reader stop and check for sign tricks. I'll drop them and compare the masked values directly. The polynomial XOR path and the loop count of 0x08 are left alone, so the algorithm is unchanged.

There is one thing to check. In C#, parameter names are part of the public surface when callers use named arguments. Any caller that writes something like AddCRC16(usInt: x) would stop compiling. I need to search the project for such calls, though I expect none. The doc comment above the ulong overload describes behaviour, not the parameter name, so it needs no edit. A test should compute the CRC of a fixed set of ulong, uint and ushort values, for example 0x0102 as the doc comment describes, plus values with the high bits set. It should check that each result equals the CRC of feeding the same bytes one at a time, low byte first. That pins down that neither the renames nor the removed casts changed any output.